Dragging out power lines in build-power mode seems to queue each tile's build job twice, so workers may be sent to the same tile more than once and the queue fills with duplicates. Each tile in the dragged row or column that has no power lines yet should get exactly one build job, so the job count and worker behaviour stay correct.

In BuildPowerMouseMode, all four drag branches (two walking sx along y, two walking sy along x) do the same thing for each tile without HasPowerLines. They call Job.CreateJob with JobType.BuildPower and the tile, then pass the result to JobQueue.Instance.Enqueue. My working theory is that Job.CreateJob now puts the job on the queue itself, which would make the explicit Enqueue a second insertion. I still need to confirm that inside Job before relying on it.

If that holds, the cleanest fix is to drop the four Enqueue calls so that queuing happens in one place. Deduplicating inside JobQueue would hide the real cause. The local Jobby becomes unused, but keeping the call is what matters, since creating the job is the side effect. The HasPowerLines check stays as it is, so tiles that already have lines still get no job. Other callers of CreateJob that also call Enqueue probably have the same duplication and need a look.

A test should drag across N tiles, some of which already have power lines, and check that the queue grows by exactly one job for each tile that had none. It should cover both the horizontal and the vertical direction, and both drag orders.